The Facebook Events connector, like the other data connectors, refers to its shared framework types through short aliases that are unclear (ZAD, ABD, PLM, XCD, JKD). Readers cannot tell what they mean, and each file spells the same concept differently. It should use the real Pelvedor names for the preserve attribute, the connector registration attribute, the data source interface, the application item and the network request. Its behaviour must stay the same.

ZRM registers itself as the "Events" connector, priority 4, for "Facebook". It derives from AMD with PLM as the result type. IUM keys the cache on the event-source field of the item, falling back to empty when that field is missing. NUM returns null when that field is empty. Otherwise it builds a Graph query from the event-source value and the future and past month window, then wraps it in a FacebookDataSource over a JKD request. None of that logic is wrong. The only issue is that ZAD, ABD, PLM, XCD and JKD are unclear names for things the framework already exposes as Pelvedor.Preserve, Pelvedor.DataConnector, Pelvedor.IDataSource, Pelvedor.ApplicationItem and Pelvedor.NetworkRequest. The same cleanup is going through the Voting, Vimeo, CMS, Flickr and Facebook photo connectors.

I fully qualify the names instead of adding a using. The file already calls Pelvedor.FacebookDataConnector and Pelvedor.FacebookDataSource this way, and fully qualifying avoids clashes inside namespace A. I leave the AMD base class and the KHJ.J string lookups alone. I don't try to read those string arguments. The attribute arguments, the null return on a missing source, the empty-string key fallback and the request arguments all stay unchanged.

I still need to check that AMD's abstract signatures really take Pelvedor.ApplicationItem and return the generic type. If they don't, the overrides won't compile. A test should confirm the connector still registers under "Events"/4/"Facebook", that it returns null and an empty key when the source is absent, and that otherwise the key equals the source value.